Each Boot of the shell is meant to act like a fresh process, yet the game's static state carries over from earlier boots. Flags such as Timer.battleStarted, along with any static references to scene objects, keep their old values. Tests then need hand-written resets for each field. Boot should start every run from clean static state.

Today Boot calls Engine.Reset and each StandIn type's Reset method, then loads resources and registers scenes and prefabs. Nothing touches the game assembly's own static fields, so a value left behind by one run leaks into the next. The match search test has to pass a lambda that clears Timer.battleStarted, and other static fields probably leak the same way without anyone noticing. Chasing each field by hand does not scale. I would rather record every static field's value once, when the shell class first initializes, and write those values back on every Boot. I only take writable fields, skipping literals, readonly fields and open generic types. For value types and strings I keep the recorded value. For UnityEngine.Object fields such as singleton instances I store null, so a stale object from a destroyed scene is never handed back. Other reference types, like collections and events, are left alone for now, because copying them cleanly is not simple.

One catch is that the first values are only right if this class initializes before the game has changed anything. Events are not cleared, so ConnectionManager needs an OnDisable that unsubscribes PlayerConnected. Once that is in, the test's lambda can go. A test should boot twice and check that battleStarted and the static instances begin fresh both times.